The FinViz screener is still left out of the build, so a saved workspace that contains one cannot bring it back. The FinViz column classes have to compile with what this project actually references, so the screener can be built and restored again.

This column file imports ValbeZa.Plugins.Screener.ColumnConfig.DataGridView. That namespace probably doesn't resolve in this project, and GetCore depends on it. GetCore walks from a DataGridViewCell to its grid with GetDataGridView(), then to GetColumnManager(), and reads GridData.Core. Those extension methods most likely come from that namespace. Now that the plugin is starting to build CtlFinVizScreener and restore FinVizScreenerWorkspaceItemState for real, this file has to compile without that import. One option is to port the column-manager plumbing, but that pulls in a whole grid-configuration layer just for one helper. I'd rather wrap GetCore in the same UNRESOLVED_API guard the plugin already uses for code against missing services. I'll replace the import with ValbeZa.API, which is probably what the rest of the file needs, for example ICore.

Derived columns that call GetCore must be checked: any caller would break and needs the same guard or another way to reach the core. GetFromDgvColumn and everything outside the guard stay as they are. A test should confirm three things with UNRESOLVED_API undefined: the project compiles, restoring a FinViz workspace state yields a screener, and GetFromDgvColumn still maps grid columns back to report columns.